The conclusion screen's controller pulls in the entire Settings.Data namespace just to reach LocalizationManager for the survival-stat labels. Other gameplay types are being added at the global level around it, such as a game-stage value on the session data, a restart option and a sound fade-out helper. That wide import is probably a source of name ambiguity or collisions, or at least of confusion about which type a bare name refers to. The controller should depend on Settings.Data only through LocalizationManager. Every survival record on the conclusion screen must keep the same label, values and column.

Right now the controller has a file-wide `using Settings.Data;`, and LocalizationManager is the only thing I rely on from that namespace here. Inside the `IsSurvivalGame()` branch, each stat row is built by passing `LocalizationManager.GetValue(key)` to `AddRecord`, together with an object array of format arguments and a column index. Days survived, water, soup and times defended use column 0. Yes and no decisions, the expedition pair and items brought back use column 1. Non-survival modes add nothing.

The need comes from the project growing around this file. New top-level types are appearing in the global namespace, and the session data is gaining a `CurrentGameStage` property. With a whole namespace imported, any type in Settings.Data that shares a simple name with something global or in UnityEngine can make a reference ambiguous. Even without an actual clash, the reader has to guess where a name resolves. I'd rather this file state exactly what it takes from Settings.Data.

I could add a using alias for LocalizationManager, or keep the import and qualify only whichever name ends up clashing. I'm choosing to drop the import and write `Settings.Data.LocalizationManager.GetValue` at each call site. It is a little verbose, but there are only eight calls, all in one method, and nothing else can leak in from that namespace. An alias would save typing, but it adds one more name to track. Qualifying only the clashing name would leave the broad import in place, and the next new type could hit the same problem. I still need to check that nothing else in the file relies on a type from Settings.Data without qualification. If something does, it fails to compile, and I qualify it the same way.

The format arguments and column indices stay as they are. The expedition record still passes successful expeditions first and then the total, which is what the comment and the localized string expect. Some arguments are passed as raw values rather than `ToString()`, and I keep that mix exactly as it is, because the format call should handle both. The `System.Collections`, UnityEngine and UnityEngine.UI imports stay.

This is a compile-level change, so the main check is that the project builds with the new global types in place. A useful test runs a survival game to the conclusion screen and checks that eight records appear. The first four should be in column 0 and the last four in column 1, each with the same localized text as before, including the "successful / total" expedition line. A non-survival conclusion should still show both columns empty.